The date picker's time handling breaks outside US-style cultures. With a day-first short date format, editing the time or clicking a day in the calendar can swap day and month, or can fail to parse and silently reset the time to midnight. After a date is picked, the time box shows a full date string instead of the time. Editing the time does not raise the component's change events, so parent forms never hear about it. Validation in the value setter also is not waited on. The date and time should round-trip correctly in any culture, and time edits should notify listeners like date edits do.

Today the component builds intermediate strings with a hard-coded "MM/dd/yyyy" pattern and hands them to DateTime.Parse, which reads them with the current culture. That happens in the TimeValueText setter, both in the normal branch and in the catch fallback. It also happens when each calendar grid cell computes timeDate for the time-picker case. Under a culture whose short date is day-first, "03/04/2024" comes back as 3 April instead of 4 March. A day above 12 throws, and the setter's catch then parses the same date string again with "12:00:00 AM", which throws too, so the exception escapes the setter. The grid has no catch at all, so there a parse failure throws while the grid is being built.

For the setter, the smallest fix is to format the date with the culture's own short date pattern, "d". DateTime.Parse under the same culture reads that back the way it was written. I keep the string approach there because the incoming time text is free user input, and joining it to a date and letting Parse read the time is how the setter already works. In the grid there is no user text involved, so I don't need a string at all. I can build the date from day.Year, day.Month and day.Day and add the current value's local TimeOfDay, or TimeSpan.Zero when there is no value. The result has Unspecified kind, so ToUniversalTime treats it as local, as it did with the parsed string. The non-time branch stays as it is.

A separate bug is in the two places that refresh the display after a value is set: the date-selection path and the sync path near CheckValue. Both assign TimeValueText = FormatDateString(...). That pushes a full date string into the time input and then back through the setter. It should be the time only, so I format the local value with "hh:mm:ss tt". The setter then joins it to the short date and parses it again. "tt" depends on the culture having AM/PM designators, so I want to check a 24-hour culture and confirm the round trip keeps the hour.

The time input's onchange uses CreateBinder, which only assigns TimeValueText. Calendar clicks go through SetValue, which I take to fire the change callbacks, so a time edit is the one path that updates Value without telling the parent. I'll swap the binder for an EventCallback<ChangeEventArgs> that sets TimeValueText from e.Value and then awaits RunChangeEvents. A null e.Value becomes a null string. The setter then parses the bare date string, which gives midnight, same as for empty input today.

In the value setter, Validate() is called and its result dropped. Validate looks async, so the result is a task nobody waits on. I'll call Validate(false) and block on it with GetAwaiter().GetResult(), since a property setter can't await. This is only acceptable if Validate(false) finishes synchronously or never hops back to the renderer's sync context. I still need to confirm that in Validate before relying on it, and check what the false argument controls there. Otherwise this could deadlock under Blazor Server.

Tests should run under a day-first culture such as en-GB and also under en-US. For each, they should set a date where the day is over 12, enter a time, and assert both the date and the time survive. Clicking a grid day with an existing time should keep that time. After picking a date, the time input should show only the time. A time edit should invoke the change callback exactly once.